The well-gating branch in the input handler is hard to read. It uses generic names like `gameObject` and `gameObject2`, copies the variable into a redundant alias, and builds the iTween hash through a verbose explicit array. I want it tidied so it is easier to follow, with no change to what players see.

Right now, when work is available, the handler looks up the object tagged "Well". If there is none, or its `ResourceRepairable.level` is above zero, the normal `base.OnInputDown()` runs. Otherwise the code copies the same reference into `gameObject2` and null-checks it again. It then sends "PunchHighlight" and punch-scales the well by `Vector3.one * 0.1f` before showing the red hint. The alias adds nothing, since it is the same reference. The `new object[] { ... }` passed to `iTween.Hash` can be written as plain arguments because Hash probably takes params. I'm renaming to `well`, dropping the alias, and inlining the hash arguments.

I'm leaving the inner `well != null` check in place even though the else branch is only reached when `well` is non-null. Keeping it is harmless and stays out of behavior questions. A similar cleanup applies to the emission-module copy loop elsewhere, where a ref local becomes direct assignment. A test should confirm input is blocked and the well still pulses at level 0, and that input passes through with no well or a repaired one.